When the user accepts crash recovery, any recovered file that fails to load is silently ignored, and then the whole recovery directory is cleared, so that data is lost for good. Unopenable recovery files should be kept, the failure logged, and the user told.

Right now the restore loop wraps OpenRecoveredFile in a bare catch that swallows every exception. After the loop it always calls ClearAllRecoveryFiles. A recovered document that hits a load error is therefore deleted without trace, even though it may be the only copy of the user's unsaved work, and nothing is logged that could explain the failure later. I'll collect the entries that throw and log each one through AutosaveLog with the file and the exception message. If any failed, I won't clear the directory. Instead I'll rewrite the manifest with WriteRecoveryManifest so it lists only the failed entries. That way the next startup offers just those, and the ones that opened fine aren't offered twice. A status bar message gives the count and the first failing path.

Clearing only the successful files one by one would also work, but rewriting the manifest is simpler. It means the on-disk files of successfully opened entries probably stay in the directory until a later clear. I still need to confirm that WriteRecoveryManifest replaces the manifest rather than appending to it. The decline branch is unchanged. A test should check two cases. With one bad file, the manifest afterwards contains only that entry and the file still exists. With all files good, the directory is cleared as before.